The buildBridge tutorial on bridge 12 gets stuck. It has one step for each helper slot (materials, builder, keeper), but buying the slot that the current step asks for does nothing. The player cannot move on. Buying the right slot on that bridge should finish the current step, and the next step should start from its beginning.

Separately, the task and quest handlers still use old names for the store building type and for the bandit and fallen-tree obstacle types. They need to match the current names so the project builds and the quest and achievement counting keep working.

Right now the receiver compares `buildType` against `Station.BuildType.DEPOT` and obstacle types against `ObstacleType.BANDS` and `ObstacleType.TREE`. The code that goes with it (QuestInitalizer, GameAction, Obstacle, ObstacleFlagScript, ImproveDialog) now uses `STORE`, `bandit`, `fallenTree`, `troll` and `noObstacle`. So the old names here have to follow. The logic stays the same: the `upgradeDepot` branch, the `banditsQuest`/`fallenTreeQuest` daily counters and the `sherif` achievement react to the same cases as before.

For the tutorial, the receiver has no hook for bridge slot purchases. I'll add three small public entry points, one for each slot (material, worker, keeper). Each one forwards to a single private helper with a step index of 0, 1 or 2. This keeps the rule in one place instead of copying the checks three times. The helper does nothing unless the bridge id is 12 and `TaskController.CheckTaskName("buildBridge")` holds. It also checks `GetTask` for null, even after the name check, rather than trusting it.

It then advances the task only when `t.LocalStep` equals the slot's step. That way, buying a later slot early, or buying the same slot again, does not skip ahead. Before calling `ValueIncreased` I reset `localState` to 0, so the next step starts at its first state and not partway through.

The bridge UI still has to call these entry points when a slot is bought. I need to look at where those purchases happen.

A test should check these cases:
- buying the matching slot on bridge 12 moves the task to the next step, with the state at 0;
- a purchase on another bridge does nothing;
- a slot that doesn't match the current step does nothing;
- with no active `buildBridge` task, nothing happens.

It should also cover removing a bandit or fallen-tree obstacle, to confirm the daily quests and the achievement still count.